The guild screens for a player without a guild only get partway. The freeGuild level doesn't bind the invitation-list popup, its invite scroll or the guild search panel, and visiting another guild's page has no bindings at all. Players can't review or reject invitations, search with filters, or view another guild's details. These flows should work end to end.

A table maps each level name to the parts the player binds on its movie, and each entry is a path followed by a parts type. The freeGuild entry currently lists the top parts, the pending and apply scrolls, and three popups: search, foundation and foundation confirm. Nothing covers the news/invite popup base, the invite list inside it, or the search panel under "search/". There is also no entry for the other-guild page at all. The scene code probably looks these parts up by name, so the invite and visit flows have nothing to attach to.

I'm adding popupNewsInfoBase to freeGuild twice, once as LWFParts for its texts and once as PopupParts for its open and close behaviour. I'm also adding its guildInviteScroll as VScrollParts and the guildFreeSearch panel. A new otherGuild level gets the guildOtherTop LWFParts, since OtherGuildScene writes its texts and marks onto that movie. Binding one path under two types needs checking, to make sure the loader allows it. The guild test should tap through the whole journey: rejecting an invite, cancelling a pending request, searching with a tradition filter, visiting a guild and requesting to join, and founding a guild. It should then assert the requests, texts, and the invite-list row count.